The image carousel declares a constant for how many following images to preload, but never uses it. PositionSelectedProc hardcodes a literal one instead. Anyone who changes the constant expecting more lookahead gets no effect. The preload count should come from that single setting.

In ImageCarouselViewModelCached, numberOfNextImageToCache is set to 1, and its own doc comment admits nothing reads it. The real lookahead comes from the "+ 1" in PositionSelectedProc, where maxPositionToLoad is set to SelectedPhotoIndex + 1. If ImageList.Count <= maxPositionToLoad, the bound is clamped to ImageList.Count - 1. I want the constant to drive that bound and the stale comment gone. Deleting the constant instead would keep the magic number and lose the named knob. Other files in this effort are replacing literal help ids with named HelpMessageIdents constants, so naming this number fits the same cleanup.

The value stays 1, so behaviour should not change. The existing clamp still covers the last index: with 5 photos and index 4 only photo 4 loads. A test should pin that the selected photo plus the next one load, and that the bound is clamped at the end of the list. If the constant is raised later, the same clamp should keep the range within the list.